The user and role checks in this authorization filter are hard to read because every membership test spells out fully qualified framework calls. I want them to read like ordinary, idiomatic C# so the filter is easier to review, with identical authorization behaviour.

Right now the filter clears IsAuthorized and then tests the current user against _usersSplit and _rolesSplit by calling System.Linq.Enumerable.Contains as a static method. The user test passes System.StringComparer.OrdinalIgnoreCase, so names match case-insensitively. The role test compares the CustomIdentity Role with the default comparer. Either check returns false when its list is non-empty and has no match. The logic is fine. The only problem is noise, which hides the comparer and the short-circuit on Length.

I'll switch both calls to extension-method syntax on the arrays and use the short StringComparer name. These compile to the same Enumerable.Contains overloads, so behaviour doesn't change. The name check stays case-insensitive and the role check keeps the default comparer. I'm not tightening or loosening either one in a readability pass. This only compiles if the file imports System and System.Linq, so I still need to check its using directives and add any that are missing. A test should confirm the same outcomes as before. With empty lists the user is authorized. A name in different case still matches. A role must match under the default comparison. A missing name or role returns false and leaves IsAuthorized false.